Two problems show up in the GUI tests. First, stopping a tail from the list's own thread can hang forever when a new line arrives just before Stop and is still waiting to be shown. Second, the update service should still save and start the full, working setup when versions.xml announces a smaller size than the server actually sends. The tests should also stay independent: a later test's window must not be offered an update that an earlier test served. Stop should return promptly, and updates should work reliably.

The tail thread reads lines and hands each one to the list with lvw.Invoke. That call blocks until the list's thread has run LineReceived. Stop is called on that same thread and probably waits for the tail thread to finish. If a line is in delivery at that moment, each thread waits on the other. I'll switch the hand-off to BeginInvoke so the tail thread never waits on the list. I prefer that to making Stop give up waiting, because Stop should still mean the thread has ended. The catch is that a posted line can run after Stop returns. The LineReceived handler probably needs a look to make sure it copes with that, and with a form that is closing.

The test for this appends "three" after the first two lines and sleeps 2000 ms, so the tail thread has time to pick the line up. It then reads the private tailThread field through Gui.Field and calls Stop. Stop runs inside a one-shot timer that aborts the tail thread after 10000 ms. If Stop hangs, the test then fails on the elapsed-time assertion instead of blocking the whole run. It asserts that Stop took less than 10 seconds.

For the update, the test becomes a theory with announcedPart set to 1 and 2, so versions.xml announces the full length of the served file or half of it. Either way the downloaded setup has to be the real one and must start. How the download loop uses cvi.size still needs a look, since it probably trusts the announced size today. The same file's Dispose now deletes updates/versions.xml under Root after gui.Dispose, so no later test's window is offered the leftover update. The service's own changes go alongside: https URLs and closing each response.